The main form's Start and Stop toolbar buttons are wired to handlers named toolStripButton3_Click and toolStripButton2_Click. These names don't match the buttons, so readers can't tell which handler starts or aborts the NC program. The handlers should be named after their buttons so the designer wiring reads clearly.

Right now toolStripButtonStart's Click event points to toolStripButton3_Click, which calls IO.RunNc(). toolStripButtonStop's Click points to toolStripButton2_Click, which runs Mt.Exec("_PrgAbort 2"). The numbers are probably left over from when the buttons still had default names. They are now misleading: "2" is Stop and "3" is Start, which is the opposite of what the order suggests. I'll rename the methods to toolStripButtonStart_Click and toolStripButtonStop_Click in the form code. I'll also update the two subscriptions in the designer file so they match. If I renamed only one side, the build would break. I'm editing the designer lines directly instead of re-wiring through the designer, so nothing else in InitializeComponent changes.

The method bodies stay exactly as they are, so the behaviour doesn't change. I should search for any other references to the old names before removing them. A quick manual check is enough: Start should still run the program and Stop should still send the abort command. The same cleanup applies to the generic TextChanged handler on the offset text boxes.